The helper tool bundled next to the application does not start reliably. When the application runs from a different current directory, for example via a shortcut, another folder or autostart, the launch fails. Both launch paths should always find the executable in the application's own folder.

Both launch routines build a ProcessStartInfo with UseShellExecute set to true, WorkingDirectory set to GlobalParams.AppPath, a hidden window, ARGS as arguments, and FileName set to the bare EXENAME. The intent is clearly that WorkingDirectory points at the folder holding the executable. But with shell execute, a relative file name is probably resolved against the calling process's current directory or the search path, not reliably against WorkingDirectory. So the tool is found only when the current directory happens to be the application folder.

The least invasive fix is to make FileName absolute by combining GlobalParams.AppPath with EXENAME. I leave WorkingDirectory as it is, because the tool may expect to run in that folder. I would not change the process-wide current directory, since that affects everything else in the process. Both routines need the same edit. The file needs a System.IO import for Path, which I still need to check. If AppPath contains spaces, Path.Combine handles that. A test should start the application from a different directory and confirm that both routines launch the tool.